Building a report image from a stream leaves the System.Drawing image that was decoded from it undisposed. Its native resources stay held until the finalizer runs. Once the pixels have been copied into our own image, that decoded image should be released right away, so reports that load many images do not pile up unmanaged memory.

Today Image(Stream) chains to this(System.Drawing.Image.FromStream(stream), true). Nothing owns the temporary System.Drawing.Image, so it is never disposed. A chained constructor call runs before the body, so I cannot wrap it in a using block. The other constructor must not dispose its argument either, because its caller owns that image. So I move the copying body (Width, Height, the alpha decision and the pixel loop) into a private Read(System.Drawing.Image, bool keepAlpha). The public constructor keeps its null check and then calls Read. The stream constructor decodes inside a using block and calls Read with keepAlpha true.

If FromStream throws, there is nothing to dispose, and the exception still reaches the caller. The stream itself stays the caller's to close. GDI+ wants the stream kept open while the image lives, and since the image is now gone when the constructor returns, the caller can close the stream afterwards. A test should check that width, height, pixels and alpha from a stream with transparency come out as before, and that closing the source stream after construction causes no errors.